When a line's Revision is DBNull, the routine that copies LineIndexId onto the child tables (SELECTION, SERVICECONDITION, ACTUATOR, ACCESSORIES, PRICINGHDR, PRICING, ITEM_TAGS_DTL, ITEM_FNotes, SERVICECONDITION_ORIFICEPLATE, SERVICECONDITION_ORIFICEVALVE) runs each UPDATE but changes no rows. Those rows keep a stale or empty LineIndexId, so they no longer match their line. Lines with a real revision work correctly. Rows whose Revision is null should get the new LineIndexId in the same way, and the SQL should still never contain a blank value. The comment there should describe the behaviour accurately.

Right now each of the ten UPDATE statements builds its WHERE clause as "LineId = x AND Revision = " followed by either the row's Revision text or the literal word null. The null word is used when dr["Revision"].ToString() returns an empty string, which is what a DBNull gives. The comment above the block says the word is there so the statement is never left with a blank value. That part works: the SQL parses. The matching does not.

The cause is SQL's three-valued logic. "Revision = null" never evaluates to true, not even when the column holds NULL, because comparing anything to NULL yields unknown. Under default settings the WHERE clause therefore rejects every row, and each UPDATE quietly affects zero rows. Nothing throws, so the try block gives no sign that anything went wrong. The child rows for a null-revision line simply keep their old LineIndexId.

The fix is to choose the whole predicate inside the conditional rather than only the value. When Revision has text, I append " AND Revision = " plus the value, exactly as today. When it is empty, I append " AND Revision IS NULL". I considered keeping the shape "AND Revision = " + value and swapping in something like ISNULL or COALESCE on both sides. That would need a sentinel value that real revisions can never take, and I have no basis for picking one. It would probably also stop the engine using an index on Revision. IS NULL says exactly what is meant. I will also reword the comment so it says the empty string is matched with an IS NULL test.

Edge cases. The check treats an empty string and DBNull the same way, because both turn into "" through ToString. If Revision is a text column that can hold a real empty string, those rows would now be matched by IS NULL, and the empty-string rows would not be updated, either before or after this fix. I should check the column type. Revision is concatenated without quotes, which suggests it is numeric, and in that case the question does not arise. The non-null branch produces the same text it produces now, so lines that already had a revision behave as before. The statements are still built by string concatenation, and I am not reworking that in this fix.

All ten statements share the identical expression, so I apply the same change to each of them. The repetition tempts me to pull the predicate into one local variable computed once from dr. That would be tidier, but I will keep the edit parallel to the existing style so it is easy to review. Other places in the project probably build the same "Revision = null" pattern for selects or deletes. Those need a separate look, because they would fail to match in the same silent way.

A test should set up a line whose Revision is NULL, with matching rows in each of the ten tables, and run this routine. It should then assert that every child row now carries the new LineIndexId. A second case with a concrete Revision should confirm that only rows with that LineId and Revision change, and that rows with the same LineId but a different or null Revision are left untouched.